When a seller opens this screen and no customer query comes back for them, the app sets the customer field read-only from a background task. That can fail or leave the device reporting errors. The field should reliably become read-only without raising errors.

The seller check, Classes.Vendedor.SouVendedor(), and the customer SQL lookup run inside a Task.Run block. That keeps the UI responsive. But when the resulting sql string is null or empty, the code sets CampoCliente.IsReadOnly = true directly from that worker thread. Xamarin.Forms controls have to be touched on the main thread. Setting a bindable property off the UI thread can throw or be reported as an error on some platforms, and the field may not update.

The smallest fix is to marshal only that assignment onto the UI thread with Device.BeginInvokeOnMainThread. The query work stays in the background. I'll also update the comment so it says the read-only switch happens on the UI thread. I don't want to move the whole block back to the main thread, because that would block the UI during the database call.

The else branch probably touches the control too, and needs the same check. A test should open this screen as a seller with no customer query and assert that the device reports no errors.